The slot's free-spins handling no longer compiles: SpinResponse.FreeSpinsAmount can no longer be assigned straight to a long. The free-spins win event and the FreeSpinsAmount property should keep receiving the same long value, so the build works again and behaviour stays the same.

Today two places read spinResponse.FreeSpinsAmount into a long. SlotStateOnBeforeStopFreeSpins sends it as both arguments of a SlotEvents.Win message. MakeRequestOnParamedEntered stores it in FreeSpinsAmount when the current response is not null. Both rely on an implicit conversion. The field's type has probably changed to one that no longer converts implicitly to long, so those assignments fail. I could change the local and the FreeSpinsAmount property to the new type, but the Win event and other consumers probably still expect long. An explicit (long) cast at the two read sites keeps the rest of the slot code as it is. A sibling class holds the same two methods, and it needs the same cast.

The cast has an edge case. If the new type can hold fractions or values outside the long range, the cast silently truncates or wraps instead of failing. That is worth a later look at what values the server actually sends. A test should check that a response with a given free-spins amount makes FreeSpinsAmount equal that amount after MakeRequestOnParamedEntered. It should also check that SlotStateOnBeforeStopFreeSpins sends a Win carrying that amount twice. A null current response should leave FreeSpinsAmount unchanged.